In the "Teams with Personal Information" report, a member's residential and postal addresses run the street straight into the suburb, for example "21 Quoll StreetWattle Grove 2173". The "Business Phone:" line shows the suburb instead of the person's business phone. Members' contact details on the report should be correct and readable: the street and suburb separated by a space, and the real business phone shown, so that team leaders can reach their members.

The residential line is built as Building_Descr & Street_no & Street_name & Suburb & City. Each part except Building_Descr gets a trailing space only when it has a value. Going by the order in which Report_Personal_Details passes its places to Report_Address.Retrieve_Address, the address module fills these places with street, street 2, suburb, postcode and state, so Building_Descr is the street and nothing follows it. That joins the street to the suburb and leaves a stray trailing space. The postal line has the same problem. I'll put a space after the building/street part and Trim the whole result. This covers an empty street (no leading space), a trailing space after the last part, and all parts blank (empty string). I'll keep the per-part padding as it is instead of rewriting the joins, so blank middle parts still add no gaps.

The business phone problem is in the call to Report_Personal_Details.Retrieve_Personal_Details. It passes Family, Business, SecondName into the street, suburb and postcode slots, so Business receives the suburb. That routine needs an optional trailing ByRef for the business phone, which respects the business-phone hidden flag the way email and mobile respect theirs. The call here should then send the unwanted suburb and postcode into SecondName and pass Business last. A test should add a family with a business phone, put the adult on a team, run the report, and check that the output contains both the spaced address "21 Quoll Street Wattle Grove 2173" and the phone number after "Business Phone:". The test steps also need to drive the Reports path from Visitation Management.